The "İrsaliyeleri Faturalaştır" button in the database tools panel starts dispatch-note invoicing whatever ERP type is configured, but invoicing is only meant for Mikro16. For any other type, the user should get a clear message saying so, and no invoicing should be attempted.

Right now the button hands `IrsaliyeleriFaturalastir` straight to `ErpIslem`, which calls it with the configured `AktarimTipi`, so any ERP type reaches the invoicing code. As I read `SatisAktarimYonetim`, dispatch notes are only invoiced for Mikro16. The invoice test bears that out: it checks Mikro16's `CARI_HESAP_HAREKETLERI` columns for the net total, the VAT split by pointer and the grand total. On another ERP the call probably fails in a confusing way or does something half-made. I still need to check what it actually does there.

I'll guard at the button with a lambda. When the type is `AktarimTipi.Mikro16`, it calls `IrsaliyeleriFaturalastir(tip)`. Otherwise it returns a string saying invoicing happens only in Mikro16, with `db_ProgramTipi = 3` named so the user knows which setting to change. This relies on the callback's result being the text `ErpIslem` reports, which the lambda already assumes. A guard inside the service would also work, but putting it here keeps the user-facing text next to the button and leaves the service alone. A test should pin down that a non-Mikro16 type writes no `T13F` invoice, while the existing Mikro16 totals still hold.